The inbox and news screens mishandle gift codes and claim rewards. A gift code that fails, for example because it does not exist, is still remembered as used locally. A claim the server rejects still plays the gem animation and is saved as collected. The gem count animated is the stored amount rather than what the server actually granted. Plain emails don't get their normal setup from the generic entry point. The used-code list is loaded only when cached news exists. Results should reflect real server outcomes.

In the gift-code callback, InboxItem calls EmailNewsApi.Instance.setCodeUsed(gift) on any server reply before looking at msg.res. So a NotExist failure permanently marks the code as used, even though the button stays visible. NewsItem does the same with its code. I will record the code only in the branch that already hides the button, meaning res is true or errorType is UseBefor.

The claim path has a similar problem. It sets collected and active, calls Collected, starts SpinGem and saves, all before checking msg.res. So a failed claim is stored as collected. I will move the res == false dialog-and-return ahead of those steps. I will also pass msg.addedGem to SpinGem instead of forClaimData.gem, so the animation matches what the server granted. The generic init handles ForClaim through ExtraInit but never calls Init for an Email, so I'll add that dispatch.

In EmailNewsApi, loadAll reads usedGiftCode only after the news-cache branch. That probably leaves it unset when nothing is cached, so the read should move to the top. The version-sync code calls saveAll in the claims and emails paths, which should probably be saveAllEmail; that still needs a check against what saveAll persists.

Tests should cover these cases:
- a NotExist reply leaves the code unrecorded;
- a UseBefor reply records it and hides the button;
- a false claim leaves collected false and plays no animation;
- a successful claim spins addedGem;
- usedGiftCode is non-null without cached news.